When the host fails to place a bot's sentry because the placement throws, the failure comes back with the same result as "bot isn't carrying one". The player who asked gets no failure notice, and the cooldown that follows a refusal never starts. Clients waiting on that request also keep showing it as pending. A failed placement should be treated like a refusal, and the pool status and placement results should use one consistent set of names.

Today HostPlaceAndAnnounce only checks for TurretPlaceResult.Refused. It does so twice: once to start the five-second pause and once to send an EventFailed notice. TeamTurrets.HostPlaceBot reports a thrown placement, and a call made on a client, as NotCarried, so neither branch runs for them. On the client side, the result handler clears the pending entries in _hostView for Placed and AlreadyPlaced, and restores them for Refused. Anything else probably falls through. I'm making a distinct Failed result, and HostPlaceBot returns it in both of those cases. I'm also renaming "already deployed" to Taken and the host's running pool status to Live. Having HostPlaceBot return Refused directly would lose the difference between the two results, so I'll keep the two apart and group them where they are handled. In this file, both checks in HostPlaceAndAnnounce accept Refused or Failed. The client switch handles Taken alongside Placed, and Failed alongside Refused. The recall sender's status guard moves from Telling to Live, to match what TeamTurrets.Status now reports on the host.

The enum definitions and any other switches over these values still need a look, so that no old name remains. A test should check that a placement that throws produces the EventFailed notice and the pause. It should also check that a client's pending entry is restored on Failed, and that a recall is sent only while the status is Live.